Several UIX views bind Knockout click handlers using lowercase or old method names, for example "selectListItem($index)" and "search". The view model methods are named in PascalCase (SelectListItem, Search), so these clicks probably do nothing today. The bindings should call the actual methods so that tapping list items and the search icon works again.

In this services view, two Knockout click bindings name methods that probably no longer exist under those names. The list item binds to KOHelpers.Root("selectListItem($index)"), and the search icon binds to "search". Knockout looks these up by exact name on the view model. Since the view model's public methods follow C# PascalCase, the lookup probably fails and the click does nothing. The clean fix is to match the binding strings to the real method names: SelectListItem and Search. Renaming the view model methods to camelCase would go against C# convention and against the other views that share the same names.

The same problem shows up in other views. There, selectListItem and search, openFilledReport, onLocalSearch/onRemoteSearch (now ExecuteLocalSearch/ExecuteRemoteSearch), onAddressClick and CancelMaterialDemand all need updating, along with one comment that mentions the old handler name. Because these names are plain strings, the compiler cannot catch a mismatch. A test should render each view and check that every click binding names a method that actually exists on its view model.